When the program is pointed at a database file that does not exist yet, it creates an empty Access file and leaves it to the update mechanism to build the tables afterwards. A brand-new database should instead come out ready to use: all tables present and the stored version set to the latest update level, so it is never treated as an old file needing migration and no extra upgrade pass is required.

Right now setDbs checks File.Exists, creates an empty file through ADOX.Catalog if it is missing, then opens the OleDbConnection. Nothing else happens for a fresh file. The tables only appear later, when the update logic notices the version and runs the statements from UpdateSQL. I want setDbs to finish the job itself. So I record whether the file was new before creating it, open the connection as usual, and if it was new I run every script from 1 through UpdateSQL.AnzSQL. I split each script on semicolons and pass each non-blank piece to changeDBS, because Jet runs one statement per command. After that I write AnzSQL into DBVERSION with a parameterised UPDATE. That means the scripts must create DBVERSION and insert its row. Otherwise the UPDATE affects nothing, and I still need to check that. The doc comment on setDbs needs updating to match.

I take the flag before the try block because once catalog.Create has run, File.Exists no longer tells me anything. If any statement throws, the existing catch reports it through Basis.ErrorMsg, but the file stays behind half built. The next start then sees it as an existing file, which is an edge case to keep in mind. The separate update path probably no longer has to handle an empty file, and it should now skip a fresh one because the version already matches. A test should open a path that does not exist and check that the tables are there and that DBVERSION equals AnzSQL. It should also check that reopening the same file does not run the scripts again.